Three sprite animation bugs need fixing. GUI sprites play faster than their configured fps, because OnGUI runs more than once per frame. The loaded player's sprite ignores the first animation requested through SetAnimIfNotCur when nothing is set yet. A finish-animation handler that plays the next animation with its own handler loses that handler. Animations should play at their set rate, start when first requested, and let finish handlers chain.

In GUISpriteGO.OnGUI, accumTime grows by Time.deltaTime on every call while playing. OnGUI runs for a layout pass and a repaint pass each frame, and possibly for input events too, so the sprite steps faster than fps. I'll add deltaTime only when Event.current.type is Repaint, since that pass happens once per frame. I'm not dividing deltaTime by a guessed call count, because the number of calls varies.

ModuleSprite has two problems. When _currentAnim is null, SetAnimIfNotCur returns true without doing anything, so the first request silently does nothing. It should call SetAnim both when no animation is set and when the name differs. In both finish paths of the update, EventFinishAnimation is invoked and then nulled. A handler that calls Play with a new callback therefore has that callback wiped out. I'll copy the delegate, clear the field, and then invoke the copy. The summary comments on both methods need updating to match.

Tests should pin the behaviour. For the GUI sprite: after 30 frames of the GUISpriteGO scene, curFrame is exactly 1, given the scene's 2 fps sprite steps once in 0.6 s. For the player: on Player/dude-hd, SetAnimIfNotCur("WALK_SW") succeeds, and a chained Play records WALK_SW and then WALK_NE. Both tests should also see no engine errors.